When you add a free technology or a leader to a civilization, the handlers keep the child nodes they create (TechType, bFreeTech, LeaderName, bLeaderAvailability) in local variables that nothing reads afterwards. This produces unused-variable warnings and makes a reader hunt for a later use that isn't there. I want these handlers tidied so the leftover locals are gone. The XML the editor writes must stay exactly the same. This is part of a wider cleanup of the editor's civilization code.

The handler that adds a free tech creates a FreeTech node under civilizationData. It then calls AddChildNode twice, once for TechType with the selected entry from lbCivTechnologies and once for bFreeTech with "1". Each return value goes into a local, civilizationDataTechnologyType and civilizationDataTechnologyBoolean, and neither local is read again before civInfosChanged is set. The leader handler has the same shape: it adds LeaderName from lbCivLeaders and bLeaderAvailability set to "1", and stores both results in locals that are never used.

The fix is to call AddChildNode as a plain statement and discard its result. I keep the parent locals, civilizationDataTechnology and civilizationDataLeader, because they are the parents of these calls. I am not changing AddChildNode to return void, because other callers probably depend on its return value. That would need a look across the project and is a larger change than this tidy-up. The same cleanup is happening in related files: declarations merged with their first assignment, redundant "this." qualifiers dropped, and Settings built inline. So this fits the same style and adds no behaviour.

Nothing functional should change. The calls still run in the same order with the same arguments, so the written XML keeps the same children and values. Things I am leaving alone: the comment says adding the same leader twice creates duplicate nodes and removal later deletes only the first match, and SelectedItem is dereferenced without a null check. A test should add one tech and one leader to a sample civilization and check that the saved XML matches what the current build produces, with TechType and bFreeTech inside FreeTech and LeaderName and bLeaderAvailability inside Leader.